The teardown code for the native USB objects is hard to read. Both cleanup paths, the OnDispose destructor and the method after it, copy each native pointer into a throwaway local. They wrap the handling in casts to typed null pointers and in an extra bare block. This hides what is a simple "delete if present" step. I want both paths to read plainly. Behaviour must stay the same: Close runs first, each native object is deleted only when its pointer is set, and the object stays alive until the native calls are done.

At present OnDispose returns early when both m_pUsbIo and m_pUsbHid are null. Otherwise it calls Close, then frees each native object that is set and clears its field. Each pointer is first copied into a local (pUsbIo, or one named just local inside a bare nested block) and compared against an explicitly cast null such as (TclUsbIo*)null. The second cleanup method repeats the same pattern but never clears the fields afterwards. Both end with GC.KeepAlive(this).

The casts add nothing, since comparing a typed pointer to null already works in C#. The local copies serve no purpose in single-threaded teardown either. I will test each field directly, pass the field to delete_TclUsbIo or delete_TclUsbHid, and turn the bare block into a plain if. I am keeping the order (Close first, then UsbIo, then UsbHid), the early return in OnDispose, the field resets there, and the KeepAlive calls, because the comments depend on them. One small difference is that each field is now read twice instead of once. That only matters if another thread could change a pointer during cleanup, which probably doesn't happen here, but I'll check the callers. I am not changing the second method's handling of the fields. Whether it should also null them after deleting is a separate question worth a look, not part of this tidy-up.

Tests should show that each delete is called at most once and only for non-null pointers. After OnDispose both fields should be null, and a second call should return early. Close must still run before either native object is deleted.